Every cutscene event that spawns a visual effect through `_EffectMaster_AddEffect` has to cast the returned object back to the type it just built, such as `SortedAnimated` or `NoticeImage`, before it can set render properties like alpha, virtual height or transform. The casts are noise. They also hide mistakes: a wrong `as` cast compiles fine and only shows up as a null reference at runtime. Callers should get back an object of the same type they passed in, with the compiler checking this, so that spawning an effect and adjusting it right away reads cleanly and stays checked.

Right now the cutscene event code creates an effect with something like `new SortedAnimated(...)` or `new NoticeImage(...)` and hands it to `Program.GetTheGame()._EffectMaster_AddEffect`. The return value comes back as a more general type, so each call site adds `as SortedAnimated` or `as NoticeImage`. The very next line then reads `s.xRenderComponent` or `n.xRenderComponent` with no null check. The caller always passes in the concrete type it expects back, so the cast never adds information. It only adds a place where a mismatch would quietly turn into null.

I plan to make `_EffectMaster_AddEffect` generic over the effect type. The parameter type is inferred from the argument, and the method returns that same type. The effect master probably still stores the effect in its general collection, so its internal behaviour should not need to change. That part of the change lives in the game class, not here. Keeping the old signature and adding a typed wrapper next to it would mean two entry points doing the same thing, so I would rather change the one method. The generic constraint has to be the existing effect base type, which I still need to confirm, so that the body compiles as it does now. Once the method returns the argument's type, every `as` cast on a returned effect in this file goes away: the positional `SortedAnimated` spawn, the entity-attached `SortedAnimated` that shares `xEntity.xTransform`, and both `NoticeImage` branches (player-following and fixed-position). The surrounding property setup stays the same.

Other files probably call `_EffectMaster_AddEffect` with casts too. Those casts still compile, but I should remove them for consistency. I also need to check any caller that relies on the base return type, for example one that passes a base-typed variable. Inference should handle that case without trouble. There is not much runtime behaviour to test. A good check is that adding a `SortedAnimated` returns the same instance that was passed in, and that the instance ends up registered with the effect master.